The parameter of GetModulePath is called modulePath, yet the method passes it to the registry as a value name and returns the actual DLL path. That misleads readers and callers into passing a path. The parameter name should say it is a registry value name.

GetModulePath takes a string called modulePath and hands it to key.GetValue as the name of the registry value to read. What comes back, after falling back to an empty default, is the DLL path that gets passed to LoadLibrary. So the parameter is not a path at all but the name of a value under the key. The current name makes it look as though the caller supplies the path and the method only checks or normalizes it. That is easy to misuse, especially since the summary stresses that the returned value must name the DLL file itself.

I am renaming the parameter to valueName and updating its one use in the GetValue call. Behaviour stays identical. The string default, the null fallback, the cast that can throw on non-string data, and the trace on an empty path all remain as they are. Call sites probably pass arguments positionally, so they need no change. I should still check for any named-argument calls, and the doc comment may need a param tag that matches the new name. No new test is required beyond existing coverage that the method returns the registry string.